The editor no longer builds. The notify-code and enum members it uses have been renamed across the library: `eNotifyCodes.enScriptControlReady` and the other prefixed members are gone. Some of its using directives also point at namespaces it no longer needs.

The editor should compile against the current names. When a recordset control is created, it should still be handed to the workspace so the workspace can prepare it before it is docked and wired up.

When the editor builds a `cGisRecordsetCtrl` for each recordset in `m_oDocument.m_oRecordsets`, it calls `m_oWorkspace.NotifyState` with `eNotifyCodes.enScriptControlReady`. The purpose is to let the workspace prepare the control before it is docked and its zoom and flash events are hooked. That old prefixed member is part of the naming scheme the enums are moving away from, as `eUT_None` becomes `None` and `eNC_CamMoved` becomes `CameraStateChanged` elsewhere. The mapping is not purely mechanical, though. This call means "prepare this new control", so `WorkspacePrepareControl` is the code that matches its intent.

I am also dropping the `LORVETEC.Constants`, `LORVETEC.Controls.WinForms` and `LORVETEC.Database` usings, which I expect nothing here still depends on. A clean build should confirm that.

Whatever listeners handled the old code probably need to react to the new one. I still need to check that mapping. A test should confirm that creating the recordset tabs raises `WorkspacePrepareControl` exactly once per recordset, with the new control as the argument.